When extra files are deleted for a library, the progress message shows deleted/total, e.g. "3/5". The total counts .png or .dwfx files in every subfolder, but only the top-level files are looked at for deletion. With files in subfolders the total is too high and the count never reaches it. The message should count only the files that are actually considered.

Right now DeletePNGFiles sets _allCount with Directory.GetFiles(extraFilesLoc, "*.png", SearchOption.AllDirectories). The loop that matches and deletes runs over directoryInfo.GetFiles(), and that lists only the top-level entries of extraFilesLoc. So any .png in a subfolder adds to the denominator but can never add to _successCount. The .dwfx variant does the same counting and has the same mismatch. One option is to walk subfolders in the loop as well. I won't do that, because it widens what gets deleted, and the existing comment frames the problem as a counting mismatch. Changing the count to SearchOption.TopDirectoryOnly fixes the denominator and leaves deletion behaviour unchanged.

The comment above the .png count describes the old mismatch, so it needs rewriting. The .dwfx comment says "same counting as DeletePNGFiles" and still holds. The count still filters by extension while the loop goes over all files, so a test should pin down that the total equals the number of top-level files with the extension. A test should also show that nested files do not change it.